The splash form's fade and progress-timing code is hard to follow because several names say something other than what they hold. The field documented as the opacity step per timer tick is called a "one percent" value. The fade-out step is called an "increment". The counter of fade-in ticks is called a "saved item count". A parsed double is named as if it were a long. The estimated seconds remaining is labelled a percentage, and the tick length sits in it as a bare 50. I want names that match the meanings so the next change here is safe to make. Behaviour must stay exactly the same.

The splash form fades in by adding `s_onePercent` to `Opacity` on every `timer1_Tick` while that value is positive. `CloseForm` starts the fade-out by setting it to the negative of `s_increment`, and when opacity reaches zero the form ends. Each tick in the positive branch also increments `s_savedItemCount`, including ticks after full opacity. `RecordTimeStatistics` later turns that count into `s_progressIncrement` as one over the count, with `Math.Max(1, …)` guarding a form that closed before its first tick. The stored rate and per-item percentages are read back in `GetSavedTimeStatistics` through a local called `tempLong`, although it is a `Double`.

None of this is broken, but the names mislead. The summary comment above the first field already says it is the opacity step per tick, positive for fading in and negative for fading out. "One percent" suggests a fixed fraction, and its initial value of 0.05 is not one percent of anything. `s_increment` is only ever used as the magnitude of the fade-out step. `s_savedItemCount` counts nothing to do with saved items. The comment on it says it counts fade-in ticks. In the status text, `percentComplete` holds seconds left. The comment above it says so, and its worked example ends in seconds. So I rename these to `s_opacityStep`, `s_fadeOutStep`, `s_fadeInTicks`, `parsed` and `secondsLeft`.

I considered keeping one generic field and merely fixing the comments. That leaves the reader translating names into meanings at every use, which is exactly the current problem. I also considered giving the fade-in and fade-out steps their own fields, rather than flipping the sign of one. That would change the control flow in `timer1_Tick`, where the sign test decides both the direction and whether ticks are counted, so it goes beyond a rename. I keep the existing `s_` prefix even though these are instance fields, to stay consistent with the rest of the class.

The literal 50 in the seconds-left expression is the tick length in milliseconds, according to the comment beside it. I replace it with the `WAIT_INTERVAL` constant so the estimate follows the timer if the interval ever changes. I still need to confirm that this constant exists, is the value the timer actually runs at, and equals 50. Otherwise the displayed estimate would change, and this is meant to be a pure rename. The integer arithmetic and the `== 1` check that picks between the two localized strings stay as they are.

The renames must cover every reference to these fields. That includes both opacity branches in `timer1_Tick`, the sign flip in `CloseForm`, and the rate calculation in `RecordTimeStatistics`. A missed reference simply won't compile, so the compiler catches any gap. The sign convention has to survive: `CloseForm` must still assign the negative of the fade-out step, or the form would never fade away. The `Math.Max(1, …)` guard against an infinite rate stays. The persisted timing rate keeps its format and invariant culture, so values saved by earlier runs still parse.

A test should confirm unchanged behaviour. With the form shown, opacity should rise by 0.05 per tick until it reaches 1, and the tick counter should keep increasing after that. After `CloseForm`, opacity should fall by 0.08 per tick and the form should end at zero. The saved timing rate should be one over the fade-in tick count, or 1.0 when no tick ran. For a given remaining progress and rate, the seconds-left text should match the comment's example: 0.5 left at 0.01 per tick gives 3.